When the sign manager's renderer puts an image into a zone, it builds a JavaScript snippet. The zone id and the image file URI go into single-quoted string literals just as they are. If either contains a quote, a backslash or another special character, the generated script breaks and the image never appears. The text-setting task already handles its values correctly. The image path should do the same for both the transparent-background case and the colored-background case, so that any zone id or file path renders reliably.

Right now, for both the transparent-background branch and the colored-background branch, the code builds strJS by concatenating zoneid into document.getElementById('…') and filePath.AbsoluteUri into eleimg.src = '…'. Nothing is escaped. An apostrophe in a zone id or in the URI string ends the literal early, and a backslash or line break also corrupts it. The snippet then fails before the img is ever appended. AbsoluteUri probably percent-encodes many characters, but I won't count on it covering every one of them, such as the single quote.

JSTask_Set_Text already has EscapeJsString, which returns an empty string for null or empty input and otherwise escapes the value for a JS string literal. I'd rather reuse it than write a second escaper that could drift out of step with it. So I'll change it from private to internal and call it as JSTask_Set_Text.EscapeJsString at all four places: the zone id and the URI, in both branches. bgcolor_webcontrol comes from numeric color components or a formatted rgba string, so I'll leave it alone. Other JSTask classes that splice values into scripts the same way probably need a look too.

A test should check the generated strJS for a zone id and a file path that contain an apostrophe and a backslash. It should confirm that the values show up escaped inside the getElementById and src literals, and it should do this once with Color.Transparent and once with a non-transparent color. A plain id and path should give the same output as before.